Rawplot item lookups in the game settings currently read from a separate copy of the "rawplot" section taken when the settings are loaded. Lookups should read straight from the settings JSON the definition already keeps, so that data has one source, and a missing "rawplot" section should simply mean no item is found.

Right now `PopulateFromJSON` stores the incoming wrapper in `json`, and it also copies the "rawplot" section into a private `rawplot` field with `json.Get("rawplot", ref rawplot)`. `GetRawplotItem` then searches only that copy. So the definition holds the same data twice. The copy is fixed at load time, while `json` is kept by reference. If the stored wrapper is probably the source other code reads or updates, the two can drift apart.

I'll drop the `rawplot` field and its line in `PopulateFromJSON`. `GetRawplotItem` will fetch the section on each call with `json.Get<JSONWrapper>("rawplot")`. A null section returns false before the name lookup, so a settings file without "rawplot" behaves as "not found" and doesn't throw. I'm not caching the fetched section, because that would bring the copy back. Each lookup is one extra key read, and that cost should be small.

A test should check three cases:
- With "rawplot" absent, the method returns false.
- With an unknown name, it returns false.
- With a known name, it returns true and fills `item`, including when `item` starts as null.